After every dungeon is cleared, the saved last-dungeon index equals the maximum dungeon index. Opening the home screen then breaks, because no dungeon map exists at that index. The home screen should instead open on the final stage of the last real dungeon, just as the dungeon map update already does.

Start reads the saved dungeon and stage indexes from GameDataMgr and uses them straight away. It builds the "n-m 스테이지" label from them and indexes arrDungeonMapObjMgr with nCurDungeonIdx. A comment assumes the saved dungeon index is always below the array length. That assumption fails once the player has cleared everything, because the saved index then reaches GetMaximumDungeonIndex() and there is no map object at that slot.

UpdateDungeonMap already deals with this case by falling back to the last stage of the last real dungeon, so I'm copying that rule instead of clamping in some new way. When nCurDungeonIdx equals the maximum, I set the dungeon index to maximum minus one and the stage index to GetMaximumStageIndex() minus one. I also call DungeonMapScrollSnapMgr.MoveAt so the scroll view lands on that dungeon. The stale comment goes. A test should save the maximum dungeon index and check that the home screen shows the last dungeon's last stage label, with its current-stage icon active.